In the generated login scene, auto-login at startup does not behave correctly. The progress bar sits inside the login window, so when the game tries to log in automatically with the window closed, the progress animation runs on a hidden object and the player sees nothing. After a successful login the player also lands on a separate game panel with a Continue button instead of going straight to the main menu. I want the progress bar to stay visible whether or not the login window is open. The main menu itself should act as the post-login panel: it appears after a login, it hides when the account is unlinked, and it keeps the remember-me toggle.

Right now the scene builder parents "ProgressBar" under the login `window`, and its `ProgressBarView` is wired to LoginPlay as `ProgressBar`. LoginPlay's auto-login at Start drives that bar while the window is shut, so the animation plays on an inactive hierarchy. The builder also creates a separate `GamePanel` object under `canvasGo`. That object holds a `RememberMe` toggle, a `LoggedInWindowView`, and a `ContinueButton` bound to `start.LoginRanking`, and it is wired to LoginPlay's `GamePanel` field. The `MenuLog` object, which carries Play, Options and Profile, is a separate inactive object. After login the player therefore goes through an extra panel before reaching the menu.

The first fix is to parent the bar to `canvasGo`, which lets it animate independently of the window. I'll keep its children and the `ProgressBarView` wiring exactly as they are. The second fix is to delete the separate game panel completely. The `LoggedInWindowView` and its `RememberMe` toggle move onto `menuLog`, and LoginPlay's `GamePanel` field is wired to `menuLog`. Whatever LoginPlay does when it activates or deactivates its game panel then applies directly to the menu: it shows on login and hides on unlink. I could keep the old panel and have Continue open the menu, but that leaves two objects representing the same state and keeps the extra click. The `ContinueButton` to `LoginRanking` binding goes away with the panel, so I still need to check that nothing else depends on `LoginRanking` being reached through that button.

Both new placements deserve a short comment, because each one looks arbitrary without the reason. `menuLog` stays inactive by default, which matches how the old panel started. A scene test should check two things. First, the ProgressBar's parent is the canvas and not the login window. Second, LoginPlay's `GamePanel` reference points at `MenuLog`, and that object has a `LoggedInWindowView` with a wired `RememberMe` toggle.